The BeltTabControl source builds with a compiler warning because its SelectedIndex property hides the inherited TabControl member without saying so. The file has also collected unused using directives, verbose delegate syntax and comments that no longer read well. I want the class to compile cleanly and to be easier to read. Its behaviour must stay exactly as it is: its headers act as one radio group, the checked header and the selected tab stay in step, and the first tab is selected on load. This matters because other controls in this set are getting the same tidy-up.

Today BeltTabControl declares `public int SelectedIndex` over TabControl's own SelectedIndex, with no `new` modifier. The compiler accepts this but warns that a member is being hidden. The hiding is deliberate. The setter assigns base.SelectedIndex and then, if the resulting index is not -1, casts the item at that position to BeltTabItem and sets IsChecked to true on it. Only assignments made through a BeltTabControl reference go through this path. Setting the base property, for example from a binding or through a TabControl-typed reference, changes the selection without checking any header.

The fix is to state that intent with `new`. That makes the hiding explicit and removes the warning. I am not switching to an override or to a SelectedIndex property-changed callback, even though the surrounding WPF code suggests one. Either would change which callers end up checking a header, and this work is meant to leave behaviour untouched. I also want the doc comment on the property to say plainly that base-property changes do not check a tab, so nobody treats that as an accident.

The rest is cleanup. System.Linq and System.ComponentModel are unused and can go. `new RoutedEventHandler(...)` wrappers become plain method groups. Unsubscribing with a method group still removes the handler, because delegates compare by target and method. The constructor moves to the top, and the handlers sit in a region. In header_Checked the `return` after setting SelectedIndex becomes `break`. Nothing follows the loop, so the two are equivalent. The local that holds the group name gets a different name; the value is still a fresh GUID string per load, so each control's headers form their own radio group. Local names change from header to item in the loops, and I make header_Checked explicitly private.

Edge cases stay as they are, and I should not paper over them. The foreach in Loaded and Unloaded casts every item to BeltTabItem, so any other item type still throws InvalidCastException. The comment should keep saying that every item must be a BeltTabItem. Loaded always sets SelectedIndex to 0, so a reload resets the selection to the first tab. With an empty Items collection, the setter's -1 guard only helps if the base selector turns an out-of-range 0 into -1; I still need to look at how TabControl coerces that. Re-entry is bounded. The setter checks a header, and if that header was unchecked its Checked event calls header_Checked. That sets SelectedIndex to the same index, which sets IsChecked true on a header that is already checked, so nothing more fires.

Nothing outside this class should need to change. Callers that assign SelectedIndex on a BeltTabControl-typed reference still bind to the hiding property. Callers using the base type keep their current behaviour, and `new` only silences the diagnostic. The same kind of tidy-up is going on in NumericUpDown, but that is separate.

A test should pin down five things. After Loaded, index 0 is selected and its header is checked. Setting SelectedIndex through a BeltTabControl reference checks the matching header. Checking a header moves SelectedIndex to that header's position. Setting the base property leaves IsChecked alone. After Unloaded, checking a header no longer changes the selection. It should also confirm that two controls on one page get different group names, so checking a header in one does not uncheck the other's headers.